The bug report module's Module attribute must always bind to the real CorePlugins attribute type. Inside the SolbeTec.Plugins.MiscPlugins namespace, the name CorePlugins can resolve to something closer in the namespace chain, which can break the build or make module discovery miss this module. The file also carries unused imports that should go.

Today the class is marked with CorePlugins.Attributes.Module, written relative to the current namespace. The compiler looks up CorePlugins from inside SolbeTec.Plugins.MiscPlugins outward, so a nested namespace or type named CorePlugins under SolbeTec or SolbeTec.Plugins would probably win over the top-level one. The fix I want is to anchor the name at the root with global:: on the attribute. I also want the same prefix on the using directive so the whole file reads one way. Other modules in MiscPlugins, such as the inspector and help menu, get the same prefix on the attribute, so the pattern stays consistent. A shorter alias or a bare Module would still depend on lookup order, so I use the global form.

While in the imports, I drop the ones that look unused: SolbeTec.GUI.TreeControl, SolbeTec.CrossCutting.Messages, SolbeTec.Core.Utils.BackgroundWorker and SolbeTec.Core.Platform. I still need to confirm nothing in the body depends on an extension method or type from them. The check is that the project compiles and that plugin discovery still registers "Create Bug Report Module" under its name and description.